The hook event Combine_PrimaryUiMessages_SecondaryUiMessages_TertiaryUiMessagesPrefix on ConstructionModule is named for the three-argument Combine overload. Today it looks the method up by name alone, and a two-argument Combine also exists, so the event does not reliably attach to the overload its name promises. Subscribing and unsubscribing should both target exactly the three-argument (PrimaryUiMessages, SecondaryUiMessages, TertiaryUiMessages) overload.

Right now both the add and remove accessors call AccessTools.Method(typeof(ConstructionModule), "Combine") with no parameter types. ConstructionModule declares Combine twice, with two and with three arguments, so a name-only lookup does not select the three-argument form the event is named after. The prefix handler can end up on the wrong overload, or the lookup can fail to pick one at all. I want to pass the three parameter types, PrimaryUiMessages, SecondaryUiMessages and TertiaryUiMessages, so the lookup resolves that single overload. The other option is to rename the event, or to document that the overload it targets is unspecified. That is worse, because the event name already states a specific signature.

The remove accessor has to use the identical type array. Otherwise it could resolve a different MethodBase than the add did, and HookManager.Remove would leave the handler attached. The doc comment and the removal comment also need updating, since they currently say the lookup ignores parameter types. The same name-only pattern probably appears in other hook files, such as TryGetIkGoals, TargetInfo.Init, AddElement and ValidateFilters, and those are being given parameter types too. A test should confirm that the resolved MethodBase has exactly those three parameter types. It should also confirm that an add followed by a remove leaves no prefix on either Combine overload.